The chart panels' paint routines create GDI+ pens and brushes on every repaint and never release them. Redrawing happens constantly, so these objects pile up until the garbage collector runs, wasting GDI handles. Every pen and brush created for drawing should be released once that drawing is done.

In this panel, the grid routine builds a pen, draws the horizontal lines, and sets m_baseY without ever disposing the pen. The point-drawing code uses a pen p for the value bars, and p is never disposed either. Inside that same loop, every labelled value gets a new SolidBrush passed inline to DrawString. That means one undisposed brush per labelled point on every paint. Pen and SolidBrush wrap native GDI+ handles, so leaving them to finalization under frequent repaints is wasteful and can exhaust handles.

For the pen built once per routine, I'll call Dispose after its last use. I could wrap it in a using block, but that would re-indent the whole drawing body, so an explicit Dispose keeps the edit small. The inline brush instead gets its own using block around the DrawString. The sibling panels get the same treatment. One thing to check is that nothing reads p or pen after the dispose point. The rendered output should stay identical. Handle counts should also stay flat across repeated repaints.